In the portfolio-loading code of this controller, the local that holds the securities picked in the portfolio selection form is called just `table`. The array of scrip keys built from it and handed to the portfolio view is called `strArray`. The camel-case helper also calls its split words `strArray`. These names say nothing about what the values hold, so the filtering branches for Greeks Watch, Options Watch and Basket Trading are hard to follow. Rename these locals so their purpose is clear, with no change in behaviour.

The portfolio-loading method reads `frmPortFolioSelection.SelectedSecurities` into a local named `table`. It then filters that local differently for each view. In the first branch it selects rows by `ExchangeCode in (...)` from `EltaDorApplication.DealerInfo.ExchangeSearchList`, or blank rows, optionally narrowed by `strExpCodeConditionDF`. If every row matches it copies the table, and otherwise it clones the schema and imports only the matching rows. The Greeks Watch and Options Watch branch keeps option rows. The BASKETTRADING branch first checks for non-NSE rows and then for options or futures. The final else takes all rows. Afterwards, if `tblSorted` is set it replaces `table`, and `CommonUtility.returnMapKeyArray` turns the result into a `string[][]` called `strArray` that goes to `portfolioView.AddScrips`.

Nothing is broken. The problem is that `table` and `strArray` are generic names in a long method where several DataTables and DataRow arrays are in use at once. A reader has to trace back to see that `table` means the user's selected securities, and that `strArray` holds the scrip keys. The `CamelCase`-style helper lower down reuses `strArray` for the words from splitting `strString` on spaces. That makes one name mean two unrelated things in the same file.

I am choosing a pure rename. I will use `selectedSecurities` because it mirrors the `SelectedSecurities` property it comes from. I will use `scripKeys` because the array feeds `AddScrips`, and `words` for the split pieces in the helper. I could pull each view's filtering into its own method, and the repeated `Select` calls suggest that. But that would mix a structural change into what should be a review-at-a-glance cleanup, so I am leaving the control flow alone. I am also not touching `dr1`, `tblSorted` or `strExpCodeConditionDF`, to keep the scope narrow.

I have to replace every use of `table` within that scope, or the method will not compile. That covers the null and `Rows.Count` guard, every `Select` call, the `Copy` and `Clone` calls, the comparison of `dr1.Length` against the row count, and the reassignment from `tblSorted`. The variable is reassigned rather than freshly declared after filtering. That is a little odd, since `selectedSecurities` ends up holding the filtered set, but I am keeping that behaviour exactly. None of the filter expression strings change. That includes the missing space before `OR isBlankRow` in the combined condition, which I am leaving alone because a rename should not change any filter result.

In the helper, the loop bound, the skip for empty entries and the `Substring` calls all switch to `words`. Their logic stays as it is. Because C# locals cannot leak out of their method, no other file is affected.

Nothing new needs testing, since behaviour is meant to be identical. A useful check is that the project builds. Existing or quick manual checks should confirm that choosing a portfolio still adds the same scrips for a market watch, Greeks Watch, Options Watch and Basket Trading. They should also confirm that the camel-case helper still gives the same output for inputs with repeated spaces.